Several local variables in the SmmBasics code have opaque or misspelled names, such as `psz`, `key1`, `property2`, `flag` and `invokationList`. These names hide what the values mean and make the code harder to read and review. Rename them so each name states its meaning, with no change in behaviour.

In the method that builds a URI from a volume URI, the local `psz` holds the volume's "NMDS.Vid.RootPath" value, upper-cased with the current culture. It is checked for null or empty and then used as the base of a new Uri, combined with the unescaped path on the volume. The name `psz` says nothing about that. I'll call it `rootPath`, which matches the key it is read from. Nothing else changes: not the null-conditional chain, not the ToUpper culture, not the relative Uri combination, not the catch block.

The same cleanup runs through the sibling files. `key1` becomes `predefinedKey`, `property2` becomes `legacyId`, and `matchedKeys` becomes `matchedKey` since it holds a single key. `flag` becomes `allowed`, `volumeDescriptAsString` and `invokationList` get their spelling fixed, and numeric char codes become character literals. Every rename is local to its method, so no caller is affected. The existing tests should still pass unchanged. A test that checks the root path is combined with the unescaped relative path would cover this spot.